The status, guide-pulse and buffer-event methods in the ManagedUnmanaged namespace are cluttered. Before sending a pipe message, each one copies its int parameters into throwaway `_local` variables. The event raiser declares its handler as null and only assigns it on a later line. None of this does anything, and it makes short methods harder to read and review. I want these methods tidied so they read naturally. The pipe messages they produce and the event-raising behaviour must stay exactly the same.

At present the status method copies `maxStep`, `step` and `type` into `maxStep_local`, `step_local` and `type_local` in both branches of the `extraInformation == null` check. It then builds the "StatusMessage" string from those copies. `ASCOMGuidePulseRequired` does the same with `direction` and `duration`. These are ints passed by value, and nothing changes them between the copy and the use. So the copies add nothing. It is unclear why they are there, but they carry no meaning. In `raise_OnNewBufferReceived`, the handler starts out as null and is assigned `OnNewBufferReceived` on a separate line.

I'll use the parameters directly in the string concatenation. The field order, the ";" separators and the `MessageSeparator` suffix stay as they are. The non-null branch still appends `new string(extraInformation)` and then calls `Module1.delete(extraInformation)` after the send, so the buffer release is untouched. For the event, I'll declare and initialise the handler in one statement and keep the null check. It still matters that the event is read once into a local before the check, so a subscriber leaving between the check and the call can't cause a null invocation. I'm keeping that pattern rather than switching to a different invocation style, to keep the change purely cosmetic.

No other code needs to change, since signatures and outputs are the same. A test should pin down the exact strings sent: "StatusMessage;2;3;10;ok$" for the example in the comment, the same without the trailing text field when `extraInformation` is null, and "ASCOMPulse;1;250$" for the pulse. It should also check that raising with no subscribers does not throw.